In Player_MovePawn, rotating seat 1's coordinates into this player's seat is done twice for every point: once to get the x value and again, with the same loop, to get the y value. The two helpers copy the same rotation, which is wasteful and easy to let drift apart. I want one rotation per point that gives both coordinates together, with the same positions as today.

Right now Start fills activePosX/activePosY for the 57 path tiles and homePosX/homePosY for the four home spots. It does this by calling turnX and then turnY on the same point. Each helper runs the same loop, rotating (x, y) to (-y, x) once for each seat below playerN, and then keeps only one part of the result. So the rotation runs twice per point, and its logic lives in two places that must stay the same by hand. I will replace both with one helper, turn, that does the loop once and returns a Vector2. Then Start reads .x and .y into the existing arrays. For the pawn's start position I can assign the Vector2 directly instead of building it again from the arrays. The explanation of the rotation moves from the loop in Start into a summary on the helper.

I keep the parallel float arrays, because getPosition and probably other code read them. Changing their type would spread the change further. For playerN of 1 the loop does not run and the point comes back unchanged, same as before. The scale line that hides pawns until PawnsAnimation.ShowPlayers is untouched. A test should check that, for each playerN from 1 to 4, the path and home positions match the old values. It should also check that each pawn's home position equals its transform position after Start.